When the function editor is asked to load a data file named in the call, and that file cannot be loaded (for example an empty .rdata file), the user should get a clear "Error loading data file." message and the editor should stay usable. The "please wait" panel must not stay on screen afterwards. The editor must not hang or look busy, and the failure must not go unnoticed.

The editor gets data files through a timer. DataTimer_Tick picks up the path held in the private DataTmp field, loads it through the RWizard engine, and shows panelWait while it works. I still need to read the failure path in that tick handler. If loading throws or returns nothing usable, the handler probably leaves panelWait visible, or fails without saying so. The fix belongs in that handler: every exit, including the error one, should hide the wait panel and report "Error loading data file." through the normal dialog path. That is better than leaving the panel for some later event to clear, because nothing else is known to clear it after a failed load.

To pin this down I'll extend the existing editor test that already writes a temporary CSV. I'll build a second path next to it with an .rdata extension and write an empty file there, which is a file that cannot be loaded. Then I'll give the editor the real engine from Fx.Scripts, show the form, set DataTmp by reflection and call DataTimer_Tick directly. The test checks that Fx.DialogTexts contains the error text and that panelWait is hidden, then closes the editor. The path is computed before the try block so that the finally block can delete it alongside the CSV.